The player-tracking trigger component has confusing local names. In the nearest-player search, the running best is called `Distance` and the per-player value is just `a`. The trigger handlers call a `PlayerControl` variable `aMonster`, which suggests they track monsters. Please rename these so the code says what it does, with no change in behaviour, so the next person who reads or debugs it isn't misled.

The nearest-player method first calls DeleteNull. It then walks Players, measures Vector2.Distance from each player to benchmark, and keeps the player whose distance is strictly smaller than the running minimum, which starts at positive infinity. The running minimum is named `Distance`, like a type or a property, and the per-iteration value is `a`. Those names give no hint which is the best so far and which is the current candidate. The trigger enter and exit handlers fetch a PlayerControl from the collider into `aMonster`, which probably came from a monster-tracking class and no longer fits. I'll rename them to nearestDistance, distance and player.

These are locals only, so nothing outside the methods changes. I leave the logic exactly as it is: the strict less-than comparison, the infinity starting value, Add without a Contains check, and Remove dropping one entry per exit. The existing comment already documents that duplicate behaviour, so it stays. A test, if one exists, should still confirm that the closest player is returned and that enter/exit keep the list in step as before.